In the inventory count entry form, entering a price also fills the debit amount from the counted quantity, and editing the debit changes the price. The counted quantity already sits in the incoming column, and processing books any surplus to debit on its own. The debit should stay empty and the price should stay as typed, so counts aren't valued twice.

When the price field T16 is confirmed, the form sets the credit T18 to quantity out (T15) × price and also sets the debit T17 to quantity in (T14) × price. When T17 is confirmed, it works the price back as T17 / T14, guarded against a zero T14. The comments treat the count like an ordinary in/out movement. For an inventory count that is wrong. The counted quantity belongs in Ulaz, and processing puts a surplus into Dug, so a pre-filled debit probably doubles the value. There is also a knock-on effect: the T18 handler blanks the credit whenever T17 is nonzero. So any nonzero T14 wipes the credit that was just computed.

I will keep the credit calculation and stop filling T17 from T16. I will also drop the price back-calculation in the T17 handler. With it gone, a hand-typed debit can no longer silently overwrite the price, and the divide-by-zero guard goes too. Izgled and Skok on T17 stay as they are. A test should enter T14, T15 and T16, for example 3 × 12.50. It should then check that T18 reads 37.50, T17 stays empty, and T16 keeps its typed value.